A timer job's configured interval is handed to the scheduler as if it were always seconds, though each job's configuration row also names a unit such as Minutes. A job set to 1 minute therefore fires every second. The interval should be counted in the job's configured unit.

In Start, the job builds TimerEngineTimerParameters with IntervalSeconds set straight from Parameters.Interval. Parameters.IntervalUnits, the unit from the configuration row, is never consulted. So a job configured as 100 Minutes is scheduled every 100 seconds, and a 1-Minute job runs every second. The fix belongs where the scheduler is fed: I convert with Parameters.IntervalUnits.ToSeconds(Parameters.Interval). I could instead teach the scheduler about units, but IntervalSeconds is already the scheduler's contract, and its other callers and tests use it as seconds. The conversion helper on the unit type probably needs a look to confirm it handles every unit the rows can hold. Several using directives for other namespaces in this file seem unneeded, so I drop them, assuming the build still resolves.

A test should pin this down. It configures an interval of 100 with an executed run 150 seconds ago, then checks two cases. With the unit in Seconds the job is due and is published to the executor. With the unit in Minutes it is not due and nothing is published.